The yaw rotation direction wrappers in SolviZa still forward to the NorraRia namespace, but the native bindings now live under InterMAPhics. Setting and reading the yaw direction should reach the current native Orientation3D so these calls build and behave consistently with the rest of the wrapper.

Today setYawRotationDirection casts the managed RotationDirection to NorraRia.Orientation3D.RotationDirection and hands it to NorraRia.Orientation3D, and getYawRotationDirection casts the native result back. Other SolviZa wrappers, such as the GeoExtent, Angle and LatLongPoint constructors, already take InterMAPhics native pointers, so this pair is out of step and probably refers to a namespace that is gone or about to go. The fix is to point both calls and the enum cast at InterMAPhics.Orientation3D and leave the signatures and behaviour alone. I am not adding a mapping switch, because the doc comment already says the cast relies on both enums listing Clockwise and Counterclockwise in the same order.

That ordering assumption is the real edge case. It still needs a look against InterMAPhics.Orientation3D.RotationDirection, since a reordered or extra member would silently flip the direction. Any other NorraRia references in the project probably need the same treatment. A test should set each direction and read it back unchanged, and it should check that Clockwise and Counterclockwise have the same underlying values in both enums.